The UI smoke tests for the patch-log result dialog and the mod text view mix two languages in their comments. Most explanations are in English, but the short section comments that say what each step does are still in Ukrainian. Contributors who don't read Ukrainian can't follow the flow of these tests, and the mix looks careless next to the English explanations. Every code comment in these smoke tests should be in English and keep its original meaning. Test behaviour, checks and the Ukrainian test data the app works with must stay exactly as they are.

The smoke class Smoke has two scenarios here. Result builds a manifest from a JObject of rows, feeds a fabricated game log, and checks that the copied report has no old node values. It also checks that a missing log gives the NoData state. ModText checks line errors in the text view, applying changes, linking the text to a file, and reacting to outside edits of that file. The long explanatory comments are already English. The terse headers above each step are Ukrainian: the method summaries, "патч мода, потім чужий патч…", "копія готового звіту — без старих значень", "порожній стан", "прив'язка тексту до файлу", and so on. For anyone who doesn't read Ukrainian, those headers are the gap in understanding the file.

The fix is to translate each of those comments into English in place, keeping its meaning and position. I don't want to delete them or merge them into the neighbouring English paragraphs. They mark the phases of each scenario, and keeping them short keeps that structure readable. For example, "зміна файлу зовні з помилкою показує банер; чиста зміна застосовується і прибирає його" becomes a sentence saying an outside change with an error shows the banner and a clean change is applied and removes it. That matches what the following checks do. The trailing comment on the PatchLogVm construction becomes "empty state", which lines up with the NoData check right after it.

The main edge case is telling comments apart from test data. String literals such as "Третій раунд" passed to BuildManifest.From, and the misspelled field name "ваг" that the English comment mentions, are inputs the app is meant to handle in Ukrainian. Translating them would change what the test exercises and could break the parser expectations. So only comment text changes; no literal, identifier or check message is touched. The check messages are already English anyway. I also have to keep the decimal-comma note intact, because "0,1" and "0,75" depend on it.

The same pattern probably exists in the other partial files of Smoke and in nearby UI code. Those need the same treatment so the project ends up consistent, and they each need a look for Ukrainian comments sitting next to Ukrainian test data. I'll go file by file rather than relying on a blind search-and-replace, because distinguishing a comment from a string literal in these files needs judgement.

Since only comments change, behaviour is identical and no new test is needed. What should hold afterwards is that the build still succeeds and the smoke scenarios run the same. Both 74b-patchlog-results and 74c-patchlog-nodata should produce the same screenshots, and the checks should pass as before. A quick grep for Cyrillic inside comment lines, but not inside string literals, is a reasonable way to confirm nothing was missed.